The main form's Törzsadatok menu currently offers only Személyek, Bérpótlékok and the company takeover from an 08 declaration. Three data-transfer functions are missing from that menu. Users cannot archive or restore the yearly database from there. They cannot pull clients over from the old DOS-based program. They cannot bring last year's data into the new year. Users who are switching years or migrating from the old system need these tools under Törzsadatok, next to the existing company takeover. Each menu entry should open the matching window.

Right now the torzsadatokMenuItem dropdown holds three items: szemelyekMenuItem, berpotlekokMenuItem and cegAtveteleMenuItem. The last one is wired to CegAtveteleMenuItem_Click and labelled "Cég átvétele 08-as bevallásból". The dialogs for the new data-transfer features are being written elsewhere: the archive/restore form, the DOS (UJTB) client takeover form, and the previous-year takeover form. Nothing in the main menu reaches them yet, so they are useless until they have an entry point.

The natural home for them is Törzsadatok, because they belong with the existing company takeover. I'll follow exactly the pattern the designer file already uses. Each item gets a field declaration, an instantiation in the component-creation block, and an entry in the AddRange array right after cegAtveteleMenuItem. Each also gets a property block setting Name and Text and attaching a Click handler. I considered a separate top-level menu or a submenu for these tools. Keeping them flat under Törzsadatok matches how cegAtveteleMenuItem sits today, and it keeps the designer consistent. The items will be adatokArchivalasaMenuItem ("Adatok archiválása / visszatöltése"), dosAtveteleMenuItem ("Ügyfelek átvétele a DOS-os programból") and elozoEviAtvetelMenuItem ("Előző évi adatok átvétele").

The handler names referenced here are AdatokArchivalasaMenuItem_Click, DosAtveteleMenuItem_Click and ElozoEviAtvetelMenuItem_Click. They must exist in the main form's code-behind or this won't compile, so that file has to change too. Each handler should probably open its form modally: AdatokArchivalasaForm, UgyfelekAtveteleDosbol2021Form and AdatokAtveteleElozoEvForm. Whether any of these need a selected company first, or need the menu refreshed after a restore, is something I still need to check in the main form's existing handlers. A restore replaces company data, so any company-dependent state the main form caches may need reloading afterwards.

There are a few edge cases. The order inside AddRange decides the visual order, so the new items go after the company takeover. The existing items keep their relative order. If the main form enables or disables menu items based on rights or on whether a company is open, the new items may need to join that logic. For example, archiving a database makes sense without a selected company, but the handler should probably guard anything that assumes one.

A test should confirm that the Törzsadatok dropdown now has six items in the intended order with the given texts. It should also confirm that clicking each new item opens the corresponding form, and that the existing three items still open what they opened before.